The client project no longer compiles cleanly: the form that saves and deletes billing providers calls `CommonMethods.CreateParamObject` without qualification. The name `CommonMethods` now resolves to more than one class in the Tortara framework (`Tortara.Framework.Common` and `Tortara.Framework.Common.Forms`), so the references are ambiguous. This form needs to build again and keep exactly the same behaviour. The insert, update and delete stored-procedure calls must send the same parameters as today. Until this is fixed, billing providers cannot be maintained, and it blocks the wider framework update that other forms are going through.

The save routine builds `arrayParameters` in three places. In `newMode` it inserts, in the update branch it updates, and on delete it calls `billing_providers_delete_p` through `RemoteDataAccessServiceWrapper.DeleteData`. Two more delete paths further down do the same. Every parameter comes from an unqualified `CommonMethods.CreateParamObject` call. Two overloads are in use. One takes a source column, like `"id"` with `ParameterDirection.InputOutput`. The other takes a direction and a value, like the text boxes, `cboState.SelectedValue`, the user id, or null for the third-party mapping fields.

The cause is name resolution, not logic. The framework now exposes `Tortara.Framework.Common.CommonMethods` and `Tortara.Framework.Common.Forms.CommonMethods`. With both namespaces imported, the bare name `CommonMethods` is ambiguous. Other forms going through the same update already show the split. Currency formatting and `CreateParamObject` belong to the non-Forms class. `FillBoundCombo` is called through the Forms class. So the target here is `Tortara.Framework.Common.CommonMethods`.

I could drop one `using`, or add a `using CommonMethods = ...` alias at the top of the file. I'd rather write the fully qualified name at each call site. The other files in this change are being fixed the same way, so the codebase stays consistent. A file that later needs the Forms variant, for example to fill a combo, won't silently bind to the wrong class through an alias. Removing a `using` is risky because the file probably relies on other types from those namespaces. The cost is long lines, which I accept.

Argument lists must stay identical so overload resolution does not shift. The null-valued mapping parameters are the case to watch. Because the fourth argument there is a `ParameterDirection`, only the value overload fits, and qualifying the class doesn't change that. The `UsesMpm && MainSDIForm.IsMPMSoftConnected()` condition keeps choosing between the real `selectedEntry` id and name and the two nulls. Sizes, types and directions stay as they are across all the delete paths, including the existing differences in direction between them. This is purely a rename at the call sites.

Other files are changing alongside this one. Some qualify the `App` cast as `Tortara.Framework.Common.Forms.App`. This form still casts with a bare `(App)MainSDIForm.appObject` when reading `UserID`. I'm leaving that as it is, but I still need to check whether `App` resolves unambiguously in this file once it builds. Likewise, any other bare `CommonMethods` use elsewhere in this file, outside these save and delete blocks, needs a look so the file compiles as a whole.

The first check is that the project builds with no ambiguity errors in this file. Beyond that, a test should confirm the parameter lists for insert, update and each delete path. They need the same names, `SqlDbType`, sizes and directions as before, including `@id` mapped to the `"id"` source column. The mapping id and name should arrive as null when the MPM preference is off or the external connection is down, and as the selected entry's values when both hold. An end-to-end save, edit and delete of a billing provider should still refresh the grid as before.